In the Lunaris colossal jackpot game, the main symbol set and the free-spin symbol set are not built for every one of the game's symbols, so some entries are left empty. Every symbol the game defines, including normal, colossal and mystery ones, should be built in both sets, so the colossal reels can show them.

Both symbol sets are filled by a loop that runs up to MAX_SYMBOL_COUNT. One loop builds the main set, which shows the retriggers in free spins; the other builds the tiled-skin free-spin set. That bound is a general cap, not this game's own symbol count. Lunaris has 55 symbols, so any index at or above MAX_SYMBOL_COUNT probably never gets a HydraSymbol. I will bound both loops by LunarisSlotEnums.SYMBOL_COUNT_TOTAL, so each set follows the game's own enum. Raising the shared cap instead could change other code sized by it.

Some points still need a check. The arrays behind pSymbols_Main_Normal and pSymbols_Free_Normal must hold at least SYMBOL_COUNT_TOTAL entries. The loop body's size choice, which uses values such as fColossalSymbolWidth for colossal symbols, must give a sensible height and width for every index up to that total. A test should load the game, spin until it stops, and check that no entry in either set is null. It should also check ten reels: the first five show four rows of normal symbols. The last five show twelve rows, each with an index at or above SYMBOL_COLOSSAL_WILD.